The owned-apartments list does not recognise apartments correctly. Both the scan of owned shop items and the cached list of area headers check an area's space type against the private-area "Apartment" value, not the space-type value that user apartments carry. The list should include exactly the user apartment areas a player owns and leave other owned areas out.

In OwnedApartments, two places decide whether an area counts as an apartment. The first is the lazy Where over Shop.GetAreaShopItemEnumerable. It keeps items with AreaParams whose SpaceType matches, which User.IsItemOwned accepts, and whose ID is not yet in owned. The second is the check that adds a header to apartments when building the cache. Both compare AreaParams.SpaceType with EntityGuids.Space.ePrivateAreaType.Apartment. SpaceType probably uses AreaData.Types.eSpaceType, so that constant comes from the wrong enum, and user apartments are either missed or the check does not mean what it says.

I could cast or map between the two enums, but that keeps an indirection whose values may not line up. Comparing directly with AreaData.Types.eSpaceType.User is clearer. Both sites must change together, or the shop scan and the cache would disagree about which areas are apartments. A test should show three things: an owned User-type area appears once, owned areas of other space types are excluded, and a shop item whose ID is already in owned is not added twice.